When a group is added to a project's budget from Gestione_budget (the add button, Command3), only its row in conti is written. The title of its category in contititoli is not. The year's budgets built in Avvio_Anagrafica write both. As a result, a group added by hand may be missing from the printed budget report, where the year's groups appear. Adding a group should write its category's title exactly as the year's budget load does, so both paths give the same result.

Today the title write lives inline in Avvio_Anagrafica's loop over rs1. It builds the key from category, a dot, and number formatted by FormatIntZero with Conto_lungo(). It then opens contititoli for that BudgetItem and IdProgetto, and adds a row only if none exists. It fills t1, Dt1, t2, Dt2, budgetitem, Titolo and IdProgetto. It updates once so the id exists, sets idtitolo to id * 1000 + Id_sedeglobale, and updates again. Command3_Click in Gestione_budget does none of this. A hand-added group therefore gets a conti row with no category title, and the printed budget probably leaves it out.

I move this block unchanged into a public ScriviTitolo(IdProgetto, rs1) in the shared module next to the other account helpers, and call it from both places. Copying the block into Gestione_budget would be the obvious shortcut, but the key format must stay identical between t2 and budgetitem, and across both callers. One routine keeps that true. The sub reads rs1 fields by name: category, Number, gruppi, sottogruppi. So Command3's query on Gruppicoge must also select G.Category, G.Gruppi, G.Number and G.Sottogruppi, or the field lookups fail. I call it right after G is checked for EOF, before the conti row is added. The sub still relies on the shared rrcd1, sql, ApriSql and cn, as the inline code did. The local number variable moves into it.

Because an existing title is overwritten rather than duplicated, adding a group whose category already has a title is harmless. A test should start with contititoli cleared for the project, add a group through Command3, and print the budget. It should then check that EstraiBudget holds exactly one row whose ContoReport is that group's BudgetItem. Only after that should it delete the added row.